The Close button in the spider chart dialog is positioned using the form's full client height, but it lives inside the 40 px bottom panel. It ends up far below the panel's visible area, so it isn't seen. It should sit 12 px from the right and 10 px from the bottom of that panel.

Right now closeBtn's location is computed as ClientSize.Height - 38. The button is added to bottomPanel, so its coordinates are relative to that panel, which is only 40 px tall. The vertical offset comes out as roughly the whole form height, well outside the panel, and the button is clipped. The fix is to compute Y against the panel's own height: 40 - 38 gives the intended 10 px bottom margin for a 38 px footprint. The X value, ClientSize.Width - 92, assumes the panel is as wide as the form. A docked panel probably gets that width only during layout, so I set bottomPanel's Width to ClientSize.Width at construction. That way the Right|Bottom anchor records the correct distances before docking happens.

I'm keeping the hardcoded 40 instead of reading bottomPanel.Height, because the panel is created after the button. Reordering the construction would be a larger change. If the panel height ever changes, both numbers must change together. A test should check that after the form is shown, the button's bounds lie inside bottomPanel's client rectangle, and that they still do after a resize.